Hints are supposed to come back in a different order each time. Sometimes a hint request fails even though the board has matching pairs. Also, pressing Exit on the pause panel before its fade-in ends can start a second fade-out. Hints should always work, and Exit should respect the fade-in lock.

To vary repeated hints, GetHint sorts the available units with a comparer that returns a random -1 or 1. That comparer breaks the contract List.Sort relies on, so the sort can probably throw or behave unpredictably, and a hint is then not returned reliably. Swapping the comparer for a different random rule would not fix the contract. A real shuffle, Pi.ListExtensions.Shuffle, keeps the random order intent without the fault. To pin this down, the hint test resumes a board laid out as "ABCDEFGHIJ", "ABCDEFGHIJ", "JIHGFEDCBA", "JIHGFEDCBA", which has many matches. It then asserts that GetHint().Key is non-null 1000 times in a row, so a rare failure is unlikely to slip through.

PauseActivity already blocks back and resume while _lockButton is set during StartFadeIn. HandleExitClick ignores that lock, so Exit can run during the fade-in. Exit now returns early while locked and sets the lock itself, which also stops a double click from starting a second LoadLevelAsync. The pause test waits only 0.5 seconds after Escape before clicking Exit. That is probably too close to the end of FadeIn(0.2f, 0.3f), so I raise the wait to 0.6 seconds to keep it clear of the lock.